In the routine that fills missing patent dates from the legal-status records, the loop variable for each legal-status record is named `model1`. The patent it updates is named `model`. The two names are nearly identical and sit side by side on the same lines, so it is hard to tell which object's dates are read and which are written. A slip between them would go unnoticed in review. The loop should name the legal-status record clearly, so that reading and maintaining this step is easier. Its behaviour must stay exactly the same.

The method fetches the `Laws` rows for the current patent with `factory.LawsBll.SelectIn`, ordered by `lawstatus` descending, and walks them in a `foreach`. It switches on `LAWSTATUS`. For application (10080001), grant (10080002) and expiry (10080005), it checks whether the matching date on the patent still has the year 1899, which is the placeholder for an empty date. If so, it writes the record's `CHANGEDATE` into the database as a `#yyyy-MM-dd#` literal and also sets it on `model`, so that the legal status step further down sees the filled date without reading the record again. Every one of these lines uses both the loop variable `model1` and the patent `model`, and the names differ only by a trailing digit. That is the whole problem: the code works, but a mistake such as `model.CHANGEDATE` or `model1.APPLYDATE` would be easy to make and hard to spot.

I rename the loop variable to `law`, which matches the `Laws` type and says what it holds. I leave `model` alone. It is probably used throughout the rest of the method, so renaming it would touch far more lines and carry more risk than this readability fix is worth. Before renaming, I need to check that no other local called `law` already exists in this method. I also need to check that `model1` is not used anywhere after the loop. Since it is scoped to the `foreach`, it should not be.

Nothing else changes. The SQL strings, the 1899 checks, the in-memory assignments and the case labels stay as they are, and so does the handling of 10080003, which runs into the 10080005 branch. A test should confirm that a patent with placeholder dates ends up with the same stored and in-memory dates as it does today. It should also confirm that patents whose dates are already set are left untouched.